Several activities check the Android version with a bare `21` and detect the toolbar's back/up button by comparing menu item IDs to the raw number 16908332. These magic numbers hide what the code means and are easy to get wrong. Replace them with the named platform values, with no change in behavior.

In `OnCreate`, this activity casts `Android.OS.Build.VERSION.SdkInt` to int and compares it with 21 before calling `Window.AddFlags(WindowManagerFlags.DrawsSystemBarBackgrounds)`. In `OnOptionsItemSelected`, it checks `item.ItemId == 16908332` before calling `OnBackPressed`. The first number is Lollipop's API level. The second is probably the framework ID of the home/up button. A reader has to know both by heart. I'll compare the `SdkInt` enum directly against `Android.OS.BuildVersionCodes.Lollipop`, which drops the cast. I'll compare the item ID against `Android.Resource.Id.Home`. Both names should stand for the same values, so the `>=` check and the equality check behave as they do now.

The same pattern appears in the other activities, and I'll change them all together. Some files import `Android.OS` and can use the short `Build`/`BuildVersionCodes` names. The calendar decorator has two more version checks around `SetSelectionDrawable`. A test should confirm that the up button still triggers `OnBackPressed`, and that the system-bar flag is still set on API 21 and above but not below it.